The tuple in PlayerStats.DamageByStructure names its parts Units and Storm, but it holds damage dealt and a second flux-type figure. That makes readers such as the lane bookkeeping in UtilityAgent misleading. The element names should describe what the values actually are.

In UtilityAgent, when a tracked lane's structure has died, I read me.Stats.DamageByStructure for the lane id and take its first tuple element as the damage dealt. I divide that by l.Expected to get the share. I also put the lane on a FailedLaneSeconds cooldown if dealt is below half of Expected. That element is called Units, which suggests a count rather than damage, and the second element is called Storm. I am renaming the tuple elements to Dmg and Flux in PlayerStats. This call site then has to read .Dmg. The arithmetic and thresholds stay exactly as they are.

Tuple element names only exist at compile time, so this changes nothing at runtime. The compiler will point out any remaining .Units or .Storm readers. Every writer that builds these tuples probably needs a look, in case a named tuple literal uses the old names. Alongside this, I am tidying a few misleading local names in Combat. No new test is needed beyond the existing lane share and cooldown behaviour staying the same.